When a patch server publishes an updated bundle, the client downloads it but does not keep the new hash in BundleInfo.json. On every later start it treats the bundle as changed and downloads it again. An updated bundle should be fetched once, its new hash recorded, and later starts should go straight through to the world map without re-downloading.

When the patch run finishes, PatchManager logs each DLC_Record with its name and hash, sets status to DONE, calls _End and fires onComplete. I don't see the updated hashes written back to disk anywhere on that path. A freshly updated bundle's hash therefore probably exists only in memory. On the next boot BundleInfo.json still holds the old hash, the check fails again, and the zip is fetched again. The fix I want is to call BundleInfoManager.instance.Save() just before status becomes DONE. Every record has been processed by then, so the file reflects the finished run. Saving per download would write more often and could leave a partial record if the run stops midway. I still need to check what Save does when nothing changed, and how it behaves on the path with no patch server.

The existing login test already covers a first download and the hash stored in BundleInfo.json. I'll extend it. ServeZips serves a changed landing.zip, the test restores the same persistentDataPath, then the test reboots, taps background_GO and asserts the new md5 is in the file. It records the zip's last write time, boots once more and asserts two things: the world map appears and the write time is unchanged, which proves there was no second download.